The running score lives in a static field on the Score component that is called just `i`. Every place that touches the score reads `Score.i`, and that name says nothing about what the field holds. This covers the new-game setup, the collision handler, the four save slots, the four load slots and the job tests. It reads like a loop counter and makes the code harder to follow next to the well-named `Health.health` and `Timer.timeleft`. The field should have a descriptive name that says it is the score. Game behaviour, saved data and test expectations must stay exactly as they are.

Right now `Score` holds the running score in `public static int i`, and the comment next to it has to explain that it stores the score. The field is static so the value survives scene loads and can be set by the load, save and setup code. A one-letter name for shared global state is the problem here. Anyone reading `Score.i=Score.i+100` in the collision handler, or `data.score=Score.i` in the save slots, has to stop and work out what `i` means. The sibling statics are named `Health.health`, `Timer.timeleft` and `script.count`, so the score field is the odd one out.

The fix is a plain rename of the static field to `score`, so callers write `Score.score`. I thought about a property or a getter and setter, but nothing needs that indirection: every caller just reads or assigns an int. Keeping it a public static field also matches the neighbouring state. The class name `Score` stays the same so scene references to the component don't break. I'm also not touching `playerdata.score`. That field already has the right name and is what goes into the save files, so existing saves keep loading.

What has to change is every use of the old name. In `Score` itself that is the declaration and the `txt.text` update in the per-frame refresh. In `setplaytime.letsplay` it is the reset to 0. In `script` it is the Sphere branch that subtracts 100 and the Cube branch that adds 100; the note that the score can go below zero still holds. Each `Savegame.saveslotN` snapshots the field into `data.score`, and each `Loadslots` handler restores it after the high-score check. Because it is a public static, the compiler will flag any reference I miss, but I still need to grep the project, including the test project, for any leftover `Score.i`.

The job tests in this file use the field directly in several places. The setup resets it to 0. `LetsPlayStartsANewGame` seeds 300 and expects it back at 0. The cube and sphere test expects 100 and then 0. The terrain test expects 0. The save test writes n * 100 per slot and later 50. The round-trip test chain-assigns it alongside health, count and timeleft. The missing-save test seeds 300 and expects it unchanged. I'll rename each use and leave every expected value and assertion as it is.

The tests should show that the rename changed nothing in behaviour. Starting a new game still zeroes score, health to 100 and count. A Cube hit still adds 100 and a Sphere hit still takes 100 and one health. Terrain is neither scored nor destroyed. Saves still write the live score into slot files and raise `HighScore` only upward. Loads still restore all four values. A missing slot still leaves the score at 300, logs an error mentioning `saves3` and returns 0. If these pass with the new name, the rename is complete.